Each press of Begin on a mission sends the GameAnalytics Start progression event twice, which inflates mission-start counts. The drag gesture handler on GameManager is also hooked up only once, when the object awakes. Start should be logged exactly once per press, and drag input should be wired whenever the manager is enabled.

Right now `OnBeginPressed` calls `LogProgressionEvent` with `GAProgressionStatus.Start`, "CartoonEnv", "Start" and "Mission" + `Constants.Selected_Level` at its very top. The existing comment says the same event is logged again at the end of the method. So one tap yields two starts. I'm keeping the call at the end, after the FPS controller is activated and the tutorial aim is set up, and dropping the one at the top. The comment then needs to say it is logged once. A test should confirm that a single Begin tap produces exactly one Start progression event for the selected mission.

The drag subscription `drag.OnGesture += OnDrag` lives in `Awake`, which runs only once for the object. I'm moving it to `OnEnable` so the handler is hooked up whenever the manager becomes active. Repeated enables would then add `OnDrag` more than once unless something removes it. I still need to check whether there is a matching unsubscribe in `OnDisable`, or add one.